When a barber finishes a customer, the experience and gold awarded in FinishCuntGetExpAndGold come from the wrong barber's level and hair-style level. The payout should instead match the barber table that actually served the customer. Players should be paid according to the upgrades they bought for that table.

FinishCuntGetExpAndGold sets table to tableId - 1, so tableId is one-based and table is the zero-based index. The method then ignores table. It reads GameDataUtils.BarberLevel at tableId + _mapId * 4 and builds num2 from barberLevelCout * tableId, so the level lookup lands on the next barber's slot. The hair-style lookup into GameDataUtils.hairStyleLevel has the same off-by-one. For the last table on a map, the index runs into the next map's entries, or past the end of the array on the last map. I'll use table in all three index expressions, which is what computing it was clearly meant for. I won't subtract one inline at each use.

One thing still needs a look. The hair-style index strides by hairStyleLevelCount while the barber index strides by 4. If those stride values differ, that is a separate question, and I'll leave it alone here. The addMoney lookup doesn't use the table at all and stays as it is. Other callers that index these arrays by tableId should be checked for the same mistake. A test should pin the first table of map 0 to reading index 0 of both arrays. It should also pin the last table of the last map to staying inside the array bounds.